The approach/depart code in the process layer is full of redundant casts. Property values are boxed to object before ToString, descriptors are cast to interfaces they already implement, and null assignments are cast to the field's own type. This noise makes the handlers harder to read and review. It also hides the places where behaviour actually differs, such as one handler tolerating a null Value while another throws. The code should read cleanly, with no change in behaviour.

In this file, the approach handler takes approachProperty.Value, casts it to object, and then calls ToString with a null-conditional. The depart handler and the pattern-assignment path cast departProperty.Value or patternProperty.Value to object and call ToString directly. That means a null Value throws there, and a comment already says so. I'll confirm the declared type of Value, but the sibling provider assigns a data object straight into it and passes strings to AllowedValue's object parameter. That suggests it is object, or at least a reference type. If so, the (object) cast changes nothing: ToString resolves virtually, and ?. behaves the same.

I'm dropping only the casts. I keep the difference between ?. in the approach paths and plain . in the depart and pattern paths. Whether depart should also tolerate null is a separate behavioural question, and folding it into a cleanup would hide it. The same cleanup is being applied in the other files of this feature. There I'm removing casts on yield returns, on null assignments to fields, on the UxProperty passed into PropertySetup.For, on Value assignments, and on a List returned as IEnumerable. All of these conversions are implicit. I'm leaving the explicit Action<string> lambda cast, since it compiles either way and isn't in scope.

One edge case needs checking. If Value were ever a value type, or if ToString had an overload with a different return type on some static type, removing the cast could change overload resolution. I'll check the property type before relying on this. Existing tests on the approach/depart flow should still pass. A useful extra pin would assert that a null approach Value still leaves approachPatternStr null without throwing.